Unzipping an archive leaves the zip input stream and each per-entry output file open, so files stay locked and handles leak. When extraction fails, the caller gets a bare Exception with no message and no cause. Streams should always close, and the real error should reach callers.

At present, the unzip routine opens a ZipInputStream over File.OpenRead(path) and loops GetNextEntry, handing each entry to UnzipFile. Nothing closes that stream afterward, so the archive file handle stays open. Inside UnzipFile, a FileStream fs is written in a loop until Read returns 0, and the lines in view never dispose it. Worse, the catch block throws a fresh new Exception(), which throws away the type, message and stack of whatever actually failed. That could be a missing directory, a full disk or a corrupt entry.

I wrap the existing loops in using blocks on zipInStream and fs, so both are disposed even when an exception escapes mid-loop. That keeps the structure intact and avoids restructuring the manual close calls. In the catch, a bare throw preserves the original exception and stack. A test should unzip a valid archive and then delete or reopen the archive and the extracted files. It should also feed in a truncated zip and assert that the original exception type propagates.